The batch body that AttendanceRecord.BatchFormat produces is not valid JSON. The batch endpoint cannot parse the attendance marks it receives, and nothing checks this. BatchFormat should emit parseable JSON with the correct flags and the events' and codes' external IDs. A test should keep it that way.

Today BatchFormat builds the body with a StringBuilder. The "@odata.type" key is missing its opening quote. Present and Absent go through bool.ToString(), which gives "True" and "False", and JSON does not accept those. AttendableEvent and SchoolAttendanceCode call ToString() on the whole objects, so the body probably carries type names instead of their ExternalIDs. Learner already uses Attendee.ExternalID, and I will give the event and code the same treatment. I could replace the hand-built string with a serializer. That is a bigger rewrite, so I am keeping it narrow: quote the key, lowercase the booleans, and use ExternalID.

In the caller I also want a clear stop when no session comes back. Without it, ZMorning stays null and building the record throws an unclear null dereference. The test should parse BatchFormat's output with JObject.Parse, which catches the syntax problems. It should assert that Present is false and Absent is true for the record NewRecord builds, and that AttendableEvent and SchoolAttendanceCode match the ExternalID strings.